The map editor has three bugs. After X clears the rings, pressing X again or saving with Z fails. Reloading with C leaves the old strip and ring graphics in the scene on top of the new ones. And a drag can turn onto the other layer at a cell where that layer is already filled, so the new strip overlaps an existing one. I want clearing to be repeatable and saving to work after it. Reloading should leave only the freshly loaded graphics, and such overlapping turns should be blocked.

RemoveRings destroys each ring's graphics and then sets Rings to null. The comment next to it says Update and CreateRing accept null, and that holds for those two. A second X, though, loops over Rings.Length, and saving probably walks the array too, so a null breaks them. Setting Rings to an empty array fixes both paths without guarding every caller. CreateRing can keep its null handling, but its comment should stop naming RemoveRings as the source. The C handler loads new strips and rings and then calls CreateStripGraphic, but it never removes the old objects. I'll keep a reference to the old Rings before gameSaveLoad.Load replaces it. After loading I'll destroy those rings' graphics and call RemoveStripGraphic, then rebuild.

MouseTracker only checks the destination cell on the step's own layer: lower for horizontal steps, upper for vertical ones. Suppose the last element is on the upper layer and a horizontal step starts. That step first needs the current cell free on the lower layer, and nothing checks that today. The vertical case is the mirror image. I'll require the current cell to be free on the new layer whenever the step switches layers, and update the drag doc comment to say so. For tests: press X, X, Z in a row and expect an empty Rings and no Ring(Clone) object. After C, TopRed and Ring(Clone) should be new objects, not the same ones. A yellow drag that turns down onto the lower layer at (6,1), where red already lies, should stop at yellow@6,0t yellow@6,1t.